With the magnet powerup active, the attracted coins rush in faster the more of them there are, because their shared timeline runs ahead. Cleanup of destroyed trail coins also leaves some null entries behind. Coins should travel at a steady pace and every dead entry should go.

Right now `MoveUpdate` adds `Time.deltaTime` to the shared `t` each time it is called. It is called once per coin inside the `foreach` over `coins` in the magnet branch. So with N coins, `t` grows N times per step, and `tt = t / duration` reaches its end far sooner with a big pickup. I could give each coin its own timer, but the code clearly intends one shared timeline. The simplest fix is to advance `t` once per step, next to `dt`, in the `PLAYERMOVEMODE.MAGNET` branch before the loop, and drop the increment from `MoveUpdate`. I'll update its comment to say where `t` advances.

The `air_coins` null sweep calls `RemoveAt(i)` and then increments `i`, so the entry that slides into slot `i` is never checked. Two nulls in a row leave one behind. Iterating backwards or using `RemoveAll` would also work, but stepping the index back with `i--` matches the same fix elsewhere in the project. Tests should check that `t` rises by one `deltaTime` per step whatever the coin count, and that runs of consecutive nulls are all removed.